Pressing Play on an activity always goes straight into the game. A first-time player never sees how the activity works. On the first visit to an activity, Play should lead through its tutorial first. Later plays should go directly to the game.

Right now OnPlayButtonClicked calls ShowScreen with ActivityManager.ActivityScreen.Game every time, so nothing routes a newcomer to the Tutorial screen. The only route to the tutorial is the separate tutorial button. I need a persisted per-activity flag. StateManager already stores ints, so I'll key the flag on the active scene's name plus "played". The check is that the key reads 1. Any other value, including the default for a missing key, counts as unplayed.

I read the flag first and then set it to 1 before choosing the screen. That way even a player who leaves the tutorial early isn't sent to it again. The explicit tutorial button stays as the way back. Using the scene name keeps each activity separate without adding a new field on every prefab. This probably assumes one activity per scene, which I should confirm. A test should check that a first visit ends on Tutorial and that the state holds, for example, "Labyrinthplayed = 1".